The agents controller no longer builds: the MAC scope checks in the single-agent action and the bulk action call a helper by a name that probably no longer matches its definition in the other part of the partial class. The build needs to succeed again, with scope behaviour unchanged.

Right now the single-MAC action awaits MacKapsamdaMiAsync before it parses the MAC, and returns 403 with "Bu bilgisayar erişim kapsamınızda değil." when the address is out of scope. The bulk action calls the same method for each MAC, adding allowed ones to izinliMacler and counting the rest in kapsamDisi. The scope method in the other part of the partial class appears to be KapsamdaMi, and it is moving from MacNorm to MacNormalize, so these call sites probably no longer resolve. I could rename the helper back instead. I am keeping its current name and updating the two callers, because that touches less and leaves the helper's other uses alone.

The ordering must stay as it is. The scope check still runs first, so a malformed, out-of-scope MAC still gets 403. Tests should pin down four cases. An unrestricted caller passes. A restricted caller with an empty MAC is rejected. A malformed out-of-scope MAC returns 403 and not a parse error. A mixed bulk request splits correctly between allowed and out-of-scope MACs. The helper's comment still mentions MacNorm, and it is worth updating.